The host command handler reads its first numeric argument by using the variable inside its own declaration, which is hard to follow and which the compiler used for this project probably rejects. The handler should build cleanly and still treat a missing or unparseable value as 0.

In `Do`, the command is split on spaces, and `v` gets its value from a single expression. If there is a second word and `float.TryParse` succeeds through `out v`, that value is kept, and otherwise `v` is 0. The trouble is that `v` is passed as an out argument and then read within its own initializer. That depends on subtle definite-assignment rules, is easy to misread, and is probably what breaks the build here. The simpler route is to declare `v` first and then call `TryParse` once on `w[1]`, or on an empty string when no second word exists. This works because `TryParse` writes 0 to its out parameter when parsing fails. So there is no need for a fallback to 0.

The behaviour has to stay the same in three cases. An empty command leaves `w.Length` at 0 and must give 0, which it does because the empty string fails to parse. A single word such as `screen` gives 0 in the same way. A bad value such as `tilt abc` also gives 0. Parsing keeps `NumberStyles.Float` with `CultureInfo.InvariantCulture`, so a decimal point is read the same on any locale. A test should check that `tilt 0.5` sets the acceleration's y component to 0.5, that `tilt abc` and a bare `tilt` both give 0, and that `tap 10 20` still taps at x 10 with y taken from the top of the screen.